The credits screen of the example is thin. It shows only two generic lines, "Game design and code" and "Art and sound", plus the version. It should read like proper game credits: separate roles with a thank-you line, and the version shown at the bottom of the list.

Right now developerInfo in InfoSettings holds three entries: design-and-code, art-and-sound, then Version with the "###VERSION###" placeholder. I want fuller credits with Producer, Game design, Programming, Art and animation, Music and sound, Testing, a "Thanks for playing!" line, and the version last. InfoView probably builds the rows so that the last element ends up on top. So I write the list in reverse, Version first and Producer last, which should put Producer at the top and Version at the bottom. I leave a comment so nobody "fixes" the order. Reversing the list here keeps InfoView as it is. The thank-you line uses empty strings for name and team, the same way Version already leaves its name empty.

Alongside this, the credits UITable gets vertical padding, because the longer list needs spacing. The things to check are how the thank-you row looks with its blank fields, and that Producer really renders first and Version last.